The model classes that save records to tables such as EC_PostDataWS pass string parameter sizes as bare numbers, like 15 for ReceiverID and 100 for RequestName. Each save path repeats these numbers, so the update branch and the insert branch can drift apart from each other and from the database column width, and nobody can tell at a glance what a number means. Each varchar column's parameter size should be declared once per model, so a column change needs one edit, the save code reads clearly, and update and insert always agree.

Right now the Save logic for the EC_PostDataWS model builds its UPDATE statement one field at a time. It adds a parameter only when a field differs from its loaded value, such as ReceiverID versus _receiverID. The INSERT branch then adds all three business columns. Both branches call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 15 for ReceiverID and 100 for RequestName, written twice each. RequestCount goes through the overload that takes no size, so it needs nothing.

I want one named size per column, RECEIVERID_SIZE and REQUESTNAME_SIZE, and both branches should use it. That is the same pattern the sibling models in this namespace are getting for SenderID, AcctNum, PONum, VendorName, the qualifier fields and others. I could keep the literals and add a comment, or have some central helper look the width up. The first still leaves duplicated values to drift. The second brings in runtime lookups for something that is fixed when the code is built. Constants on the class keep today's values exactly, so the behaviour stays the same, and other code can also use them to check lengths. I still need to confirm that each constant holds exactly the old literal, 15 and 100 here. If the model's generated sibling code or its validation uses these widths anywhere else, that should probably use the constants too.

There are no new edge cases in the save code itself. EvalSqlString(false, true, …) still handles null and empty values as it does today. A useful test saves a new record and an updated one, then checks that the @ReceiverID and @RequestName parameters come out with size 15 and 100. That pins the sizes to their old values so a typo in a constant shows up.